In GenarationLevel's block-spawning method, the local variables have vague names: num for the chosen prefab index and gameObject for the spawned block. The name gameObject also reads like the component's own GameObject, which makes it hard to see which object is being positioned. The placement logic should read clearly, using names that say what each value is. Behaviour must stay exactly the same. The sibling level generators and controllers get the same kind of clean-up.

Today the method picks a random index into blocks, forces it to 11 on every third i, and instantiates either that block or the finish prefab when countBlock is 50. It then shifts the copy so its left point sits at baseY for i == 0, or at the previous block's pointRight height otherwise, and stores the new block's pointLeft and pointRight. The problem is only readability. Inside a MonoBehaviour, a local called gameObject hides the inherited gameObject property, so a reader has to work out which object is meant. The name num says nothing about its role as an index. I'll rename them to index and block. That reads correctly in both branches, including the finish branch, where block still fits.

The rename must not touch behaviour. The random range, the i % 3 override, the countBlock check, the y offset arithmetic and the x position of 100 + 100 * i all stay as they are, and so do the existing comments. The hidden property never appears in this method, so nothing depended on the shadowing. Still, I'll confirm that no reference to the component's own gameObject slips in between the changed lines. There is no logic to test. A check that generation still places the same block sequence for a fixed random seed is enough.